The CommunicationBLL.Manage code needs a cleanup pass so it builds cleanly. Several files carry `using` directives for namespaces they no longer reference. In the chat-history HTML builder, the sender name for each WeChat message sits in a local called simply `userName`. That name is too generic for a long method that also deals with other users, and it risks clashing with or being mistaken for another name.

I want the unused imports gone and the sender's display name clearly named. The rendered chat history must look exactly as it does today.

For each WeiXin message that has a `UserID`, this block looks the user up in `ShellBllGlobal.AllUserList` to build the sender label. It starts from `tmpInfo.WeiXinMessage.UserName`. If the matching account exists and its `UserName` differs, it appends the account name in parentheses. It then HTML-encodes the result with `WebUtility.HtmlEncode`. That encoded string is placed into the title paragraph of one of four `body.Append` templates. Failed messages split into plain text and everything else, and both of those show the error image and `ResultContent`. Successful messages split into the struct text-with-picture form and the generic `dialogueCont` form.

The local holding this label is called `userName`. In a method this long, which builds history for a conversation involving agents and clients, that name does not say whose name it is. It probably also sits close to, or clashes with, another `userName` in an enclosing scope. C# rejects a nested local that reuses an enclosing local's name, and even without a clash the two would be easy to confuse. I'll rename only this local to `sendUserName`, since it is specifically the sender's label. I'd rather not rename whatever else might be called `userName` nearby: that would touch more code than this block. Only this small scope is the ambiguous one.

The rename has to reach every use. There are the declaration, the comparison with `model.UserName`, the `string.Format` that adds the parenthetical, the encode step, and all four `body.Append` calls. This matters more than it looks. If an outer `userName` does exist, a missed reference would still compile but silently render the wrong name in the title, so I'll check all four templates rather than rely on the compiler. The template strings themselves, including `inviteType`, the `HH:mm:ss` timestamp, the error image path and `ResultContent`, stay exactly as they are.

Separately, this file imports `MineTec.CommunicationBLL.FactoryControl`. As far as I can tell, nothing here resolves through that namespace any more, so I'll drop the import. A build will confirm it; if some type does turn out to come from there, I'll qualify it instead of keeping a blanket import. This matches the wider sweep across the CommunicationBLL classes, where unused imports such as `MineTec.CommunicationBLL.Api`, `WeldeRio.Utility.Drawing` and various DAL and interface namespaces are being removed. In one place, the `MenuModel.MenuResult` dictionary now uses the fully qualified `MineTec.WeiXinModel.MenuModel.MenuResult`.

The edge cases are all about the label. When `model` is null, the label is just the message's own `UserName`. When the names match, there is no parenthetical. The encode step still runs after formatting, so both the message name and the appended account name get encoded. The renamed local keeps that order. An empty `UserID` still skips this block entirely, because the `string.IsNullOrEmpty` guard is unchanged.

A test should render history for a message whose `UserName` differs from the account's name and check the title reads as "sender(account)", HTML-encoded. It should use a name with characters like `<` or `&` to prove encoding still covers both parts. It should cover both a failed and a successful message, and both message-type branches in each, so all four templates are exercised. A case where `UserID` matches no account should show the bare message name.